The Pdd.Model.MGJ CallAPI can only return the status wrapper of a Mogujie (蘑菇街) API response. Callers that need the actual business payload, such as the shop name from xiaodian.shop.getshop, cannot get the result data in parsed JSON form. That access is needed and should be covered by tests.

Right now the tests call GetApi on both page.MGJ.CallAPI and Pdd.Model.MGJ.CallAPI and only check status.msg. That shows whether the call succeeded ("成功") or failed ("签名错误"), but nothing reads the payload. I want a JSON-returning variant, GetApi_json, on the Pdd.Model class. Its response should parse so that result.data.name gives the shop name. Changing GetApi's return shape could break existing callers that depend on status at the top level, so I'm adding a new method instead. The signing and request-building should probably be shared with GetApi rather than copied.

The test goes in the existing block, after access_token is set and before AppSecret is replaced with the wrong secret. That way it runs with valid credentials. It should pin down that result.data.name equals "蘑菇街测试店" for xiaodian.shop.getshop. This probably depends on the mock or fixture returning that shop name, which still needs a look.